The Caption property on this web control, like Caption on many other controls, still uses the generic Edit setting for editing from a foreign package. Each control should now state its own foreign-package edit behaviour for Caption, so it is no longer one blanket setting.

Right now the Caption DesignModeProperty here is localizable, sits in the Appearance group at Position 2, and uses ForeignPackageEditMode.Edit. The same Edit value appears on Caption across many controls. Those controls are not all alike: some are localizable, some are server-only, and one uses AllowEditInherited=false. One shared value probably cannot describe them all. So I am setting the mode per control instead of keeping Edit everywhere. For this control, which tracks ModifiedInSchemaUId and CreatedInPackageId, I am choosing DefaultPositionForSchemaAction. I leave every other argument on the attribute untouched.

Other files need the same kind of change, and each gets its own member, except the image list and image list item controls, which both get Editable. The tab control's Read also turns into ReadOnly. Before I drop Edit and Read, I still need to check that the enum defines every member these controls refer to. I also need to find any remaining uses of Edit or Read elsewhere. A test should check that this control's Caption reports DefaultPositionForSchemaAction, and that the designer still accepts changes to it from a foreign package as expected.